The image-loading helper in the Common namespace names its read-only FileStream `sw`, which suggests a StreamWriter. Anyone reading the code could misjudge what the stream does. The variable should get a name that says it is a read-only file stream, with behaviour unchanged.

The helper combines AppDomain.CurrentDomain.BaseDirectory with a relative path and opens that file with FileMode.Open and FileAccess.Read. It reads the whole file into a byte array sized to the stream's Length, wraps the bytes in a MemoryStream, and hands that to a BitmapImage. The FileStream is called `sw`, which reads like a StreamWriter and clashes with the read-only access it is opened with. I will rename it `fileStream` in the using statement and at its two uses, the Length call and the Read call. The MemoryStream keeps its name `stream`, so the two streams stay distinct.

This is a naming fix only. Open mode, access, buffer size and the Read call stay as they are, and so does the MemoryStream kept as the image source. I am also renaming the dialog in the video Import method from `sfd` to `openDialog`, because it is an OpenFileDialog, not a save dialog. No test should need to change, but a build confirms that no stale reference to `sw` is left in this method.